In the summary list, activating a subtotal row (one whose level1 contains "计", such as 空车计) does not list that row's cars. Every subtotal lists the same out-of-service set instead. Activating the 总重 or 总换长 lines, which carry no row behind them, fails outright. I want each subtotal to list the in-service cars of its own kind, empty or loaded, and the weight and length lines to list every car. The tally detail is unusable as it stands.

lvTJ_ItemActivate casts the selected item's Tag to a DataRow and then runs a sequence of checks on dr["level1"] and other fields. Each match overwrites filter and sort, so the last match wins. The "计" check sets filter to fybz = '1' and fyym='0'. That is an out-of-service condition, and it ignores which subtotal was clicked. It comes late enough that it decides the result for any subtotal row. I'll change it to select cars where fybz is null or '0', which I take to be in service, and add kzbz '0' when level1 is exactly 空车计 and '1' otherwise. I'll keep the sort on FYYM. The 总重/总换长 items are appended without a Tag, so dr is null and indexing it throws. Rather than add a separate null branch, I'll fall back to dtXZCTJ.NewRow(). An empty row holds DBNull in every column, which ToString turns into an empty string, so no check matches, filter stays "", and Select returns every car. That behaviour already exists for the grand-total row.

The same handler logic is repeated in another file and needs the identical fix there: the Tag fallback and the new kzbz filter. I'll update the doc comment and the comment near where 总重/总换长 are built. One thing still needs a look: whether any later check could match an empty row, for example one that tests for an empty string. Tests should confirm that 空车计 yields in-service cars with kzbz '0', that a loaded subtotal yields kzbz '1', that cars with a null fybz are included, and that activating 总重 lists all cars without an exception.